If the results grid is scrolled to the right and a new search is run under Mono, repainting can fail. This happens whether the new search returns rows or none. Any search after horizontal scrolling should paint the grid cleanly, with no exception reaching the application.

Before each search, the results setup switches AutoGenerateColumns on only for CONTACTS. It then clears _dataGrid.Columns and binds the new table. Under Mono, the grid remembers the first displayed column from the earlier scroll and keeps painting from it after Columns.Clear() has removed it. Clearing the columns does not reset that state, so the grid is probably painting from a column index that no longer exists. Setting HorizontalScrollingOffset or the scroll bar's Value alone probably does not update the remembered column. The dependable reset is what Mono's own scroll bar does: set the HScrollBar to 0 and call the grid's private OnHScrollBarScroll handler with ScrollEventType.First through reflection. I look that method up with a null-conditional, so a runtime without it skips the call instead of failing. The reset runs only when HorizontalScrollingOffset is non-zero, so an unscrolled grid is left alone.

A test should scroll the grid to the right by driving the scroll bar's OnScroll, as the arrow does. It then runs a search that matches nothing and searches that return rows, and refreshes. No Application.ThreadException may be collected. The row counts should be checked too, so that the reset does not change what is returned.